The write-off test does not quit the game the way a player does. After the "Quit the game?" prompt it never presses OK. Instead it sends the engine's quit message by hand and restarts the game itself. So the test cannot tell whether the prompt's OK button really quits. Each test file also repeats its own "start the app again" steps, and they differ slightly. What is wanted is a test where the player writes off, quits through the real OK button, starts the game again, and becomes a new guest.

Today the write-off test opens the settings window and presses WriteOffBtn. It then checks that the "Lang" key is gone from PlayerPrefs and that crazybaby.acc is deleted. It opens the quit prompt and stops there. From that point it acts as the engine: it calls EngineHost.SendToAll("OnApplicationQuit") and GameManager.gmmRestartGame(), waits for the garage to close and then reopen, and collects any "no Lua function" log lines along the way. Because of that, the OK button on InformWindow is never tested. I want the test to click UIRoot/Canvas/WT_TIP/InformWindow/defaultBtn and assert that the host saw a quit request through EngineHost.QuitRequested. That flag is probably set when the game calls Application.Quit. I also want to drop the intermediate asserts and the log hook. The test should pin down what the player sees: the name is guest10001 before the write-off and guest10002 after the restart. It should not fix the order in which the wipe happens between quit and logout.

The restart sequence is copied in several places. TutorialTests has its own static Restart, StartTests inlines the same three lines, and BattleTests restarts without waiting for the login panel. I'll move one version onto GameStart as an instance method. It waits for LoginPanel within 30 seconds and then for the garage within 120, and the other test files will call it. It must also clear QuitRequested first. Otherwise a restart after a real quit would still look as if a quit were pending.

While I'm editing those files, the remaining RunUntil(() => Screen().Contains(...)) waits can use game.Shows with the same text and timeout. That keeps failures reported in one consistent way.